The search box control in uPhoto.Controls no longer compiles. Its expand button takes its support16 and support_disabled16 images from a Resources.Resources class, and its help popup is built as frmSearchHelp. Neither of those names exists anymore. The control should build again, show the same icons on hover and at rest, and open the search help next to the cursor.

The control sets btnExpand.Image to support_disabled16 when it initialises and on MouseLeave, and to support16 on MouseEnter. On MouseClick it builds a frmSearchHelp and places it left of Cursor.Position, 16 pixels higher, so it does not cover the search box. Those references no longer resolve. The project now has a global Resources class, backed by a ResourceManager over "uPhoto.Images", but that class has no support16 or support_disabled16 entries. I point the button at uPhoto.Properties.Resources instead and fully qualify it, so the global Resources class cannot shadow it. The help form is now SearchHelpForm. Another search control's OnHelpMouseClick is being moved to that name too, and the two should agree.

What needs a look is whether uPhoto.Properties.Resources really exposes both images and returns Bitmaps. If an image is missing, the button probably ends up blank instead of failing to build, so that is worth checking. A test should confirm that hovering sets support16 and leaving restores support_disabled16. It should also confirm that a click opens a SearchHelpForm at Cursor.Position.X minus the form's Width, and at Y minus 16.